In the WinApi launcher, the local variable holding the full executable path is named `app`, which reads too much like the `_app` field it is built from. I want it renamed so it clearly means a file path, with the launch behaviour left exactly as it is.

The launch routine builds a full path by combining `_path`, `_app.Local` (or an empty string when that is null) and `_app.Executable`, then stores it in a local called `app`. It checks `File.Exists` on that path and sets `ErrorMsg` to "Aplicação não encontrada!" and returns if the file is missing. Otherwise it passes the same path as `FileName` in the process start info. With both `app` and `_app` in the same method, it is easy to mistake the path string for the application descriptor. I am renaming the local to `appPath`.

This is a pure rename: the `Path.Combine` arguments, the null handling of `Local` and the existence check stay the same. Only the two places that use the local need updating, the `File.Exists` call and the `FileName` assignment, and the compiler catches any I miss. No test should change outcome. Existing tests for a missing executable and for a successful start should still pass unchanged.